The tuning-menu read and write paths in DeviceControl wrap the marshalling buffer in an explicit IntPtr cast every time it is passed on, even though the variable is already an IntPtr. The casts add nothing, clutter three near-identical blocks, and make a reader wonder whether a conversion is really happening. Please tidy these call sites so the buffer is passed as it is. Nothing about what is sent to or read back from the SDK may change: same allocation, same calls, same arguments, same error handling.

In the two read paths, the code allocates an unmanaged buffer sized for WHEEL_TUNING_MENU_DATA with Marshal.AllocHGlobal. It copies a fresh instance into that buffer with Marshal.StructureToPtr, asks TuningMenuDataGet to fill it, and on success copies the result back with the Marshal.PtrToStructure overload that fills an existing object, since the type is a class. Then it frees the buffer. The write path builds the buffer the same way and hands it to TuningMenuDataSet. Every time ptr reaches one of these calls it is written as (IntPtr)ptr.

ptr is declared as IntPtr in all three places, either as `IntPtr ptr = Marshal.AllocHGlobal(...)` or as `IntPtr ptr = IntPtr.Zero` followed by an assignment. Casting an IntPtr to IntPtr is an identity conversion. The compiler emits nothing for it, and it cannot change the value, the overload chosen, or anything the native side sees. The casts are noise. They suggest a conversion from some other pointer-like type that isn't there, and they make the three blocks harder to compare by eye.

I'm only dropping the redundant casts and leaving everything else alone. The blocks could also be folded into one shared helper, since the two read paths are nearly the same. They could also be changed to free the buffer in a finally block. Both would change structure and control flow, though, and this task is to tidy the call sites without changing behaviour. I'm keeping the allocation, the fDeleteOld argument to StructureToPtr, the order of the calls, and the early FreeHGlobal on the failure branch exactly as they are. The comments about the third argument to TuningMenuDataGet, about why the fill-in-place overload of PtrToStructure is used, and about BRF and BRG stay as they are too.

Overload resolution is the one place where dropping a cast could matter. StructureToPtr has a generic form and a non-generic form. PtrToStructure has several forms, including one that returns a new object and one that fills an existing one. The argument's static type was IntPtr before and is IntPtr after, so the same overloads bind. TuningMenuDataGet and TuningMenuDataSet take the pointer in the same position with the same type, so those calls don't change either. In the write path the `IntPtr.Zero != ptr` check follows the StructureToPtr call and compares the same variable, so it behaves as before.

Nothing else should need to change. Any other places in the project that use the same (IntPtr) pattern on a variable already typed IntPtr probably deserve the same cleanup, and I'll search for them. I'll only touch the ones where the operand's declared type really is IntPtr, because a cast from a different type does real work.

For verification, the first check is that the project still compiles cleanly. Beyond that, the useful test is a round trip: write a known WHEEL_TUNING_MENU_DATA through the set path, read it back through the get path, and check the fields match. A second test should make TuningMenuDataGet fail and confirm the read path still returns null or false. Both depend on a live _hTMInterface handle and the native SDK, so they may only be practical as integration tests against a device or an existing stub.